Several helpers in the connection class give wrong or inconsistent results. The object search by class returns list positions instead of real object ids, so callers read the wrong modules whenever the controller's ids are not exactly 0..n-1 in order. A boolean read that fails for lack of a connection reports true, unlike a failed read from an exception. The ARP MAC lookup leaves its process running. Restarting the connection monitor can let an old monitor keep running or clear the newer monitor's reference. All of these should behave correctly and consistently.

Start with the object search. Both the multi-class search and the single-class overload walk `objList` from `LEALConnection.SearchObjects()` and read each entry's class. The read itself correctly uses `objList[oId]`, but the index `oId` or `i` is what gets added to the result. The comments admit this only works when the ids come back as 0..n-1 in order. That is an assumption about the controller, not a guarantee. The fix is to collect `objList[...]`, the value that was actually classified. I still need to check callers to make sure none of them use these results as indexes back into some list. Probably none do, since the comments call them object ids.

In `ReadBooleanAttribute`, the not-connected branch sets `boolValue = true` and returns false, while the exception path gives false. The comment says only the return value matters, but any caller that ignores the return or logs the out value sees a spurious true. I want a failed read to mean false in both cases. The return value stays false.

In the ARP lookup, the `Process` is never disposed and nothing waits for it to exit. I'll make it a using declaration and call `WaitForExit()` after `ReadToEnd()`. The order matters: reading stdout to the end first means a full pipe cannot deadlock the wait. The parsing and the length check against the split parts stay as they are.

The keep-connected monitor is the subtle part. `KeepLEALConnected` loops on the field `keepConnectedToken`, and the start path overwrites that field with a fresh source's token. An old monitor that hasn't yet seen its cancellation then reads the new, uncancelled token and runs on beside the new one. Its `finally` also sets `keepConnectedTask = null` unconditionally, so when it ends it wipes the reference to the newer task that `StopKeepingConnected` polls for. I'll pass each task its own token as the state object through the `Action<object>` overload of `StartNew`, still passing it as the cancellation token too. The loop then casts and checks only its own token. In `finally` I'll clear the field only when `keepConnectedTask?.Id == Task.CurrentId`. I considered capturing the token in a lambda instead, but passing it as state keeps the method self-contained and makes ownership explicit. I still want to look at whether a task cancelled before it ever runs, which never reaches `finally`, leaves the reference set, and how the stop path copes with that.

For tests, I'd fake the connection so `SearchObjects` returns non-sequential ids such as 7 and 3. Both search overloads should then return those ids for matching classes. A disconnected `ReadBooleanAttribute` should give false in both outputs. For the monitor, I'd start, stop and immediately restart it, then assert that the first task exits on its own token and leaves `keepConnectedTask` pointing at the second.